When an import that opens its own transaction fails partway, the rows it had already written (survey data here, curve data in the LAS reader) are still committed, because the cleanup commits no matter what happened. A failed or refused file therefore leaves partial data behind, even though the caller gets an exception. What is wanted: when the import owns its transaction and fails, none of the file's data persists, but the file-process record is still marked unsuccessful with the error text. When the caller supplies the transaction, behaviour should stay as it is.

Right now, with no transaction passed in, the method sets createQuickContext, opens a DranerelContext, and commits in finally every time. The catch marks _fileProcess as failed with ErrorText and saves it on the same _transaction, then rethrows. finally still commits, so the failure record is kept, but so are any SurveyDatum rows and anything else written before the exception. The existing comment in finally says this outright: success and the saved failure state are both committed. That is the cause of the partial data.

Rolling back in finally is not enough on its own, because the failure record would go with it. So in the self-owned case I roll back _transaction first in the catch. Then I save _fileProcess with DbContextTransaction set to null, so it goes through its own connection; I still need to confirm that a null transaction in DranerelRepository really means a separate auto-committed save. A succeeded flag, set just before each return, including the early return when _fileProcess is null, controls the commit in finally. Dispose still runs on every path. When the caller owns the transaction, the failure save stays on the caller's transaction and nothing is rolled back here, as before. I also need to update the comments in the catch and finally blocks to match.

The LAS reader has the same pattern with ownsTransaction and needs the same fix. A test should import a file that is refused (for example a LAS that only adds a curve of null values), check that the exception message begins with the "There are no records to import from this file." text, and check that the lateral's curves are unchanged. Ideally it should also check that the FileProcessor row records the failure.